An exchange move between two route positions can receive indices past the end of a route. The operator should then tolerate it. Within one route, an out-of-range pair should be left alone. Across two routes, each position should point at the route's last element, so the move never runs off the end.

When partialClone and pos1 are the same route, the operator swaps route1 and route2 with java.util.Collections.swap, but it only checks that they differ and are non-negative. An index at or beyond getRouteOptimizableElementCount() makes the swap fail. In the two-route path, negative indices are already raised to 0, but nothing caps the upper side. So firstElement and secondElement can later be looked up past the end of their routes. I'm adding upper-bound checks on both paths.

For the same-route swap, I'd rather skip an out-of-range pair than clamp it. Clamping could turn two different requests into a swap of the last element with itself, or move an element the caller never named. For the two-route path I clamp, which matches the existing handling of negatives: route1 is capped against partialClone's count and route2 against pos1's. Math.Max(0, count - 1) keeps an empty route at index 0. Whether the later code handles empty routes still needs a look. Tests should cover an oversized index in each path and an empty route.